The printed NFC-e coupon shows the wrong city in the issuer's address line. It takes the municipality from the consumer's data, not the issuer's, so a sale to an anonymous or out-of-town customer prints a wrong or blank city under the company name. The header should show the issuer's own street, number, city and state.

The spool formatter builds the header from two lines. The first is the issuer's name. The second joins Emit_Logradouro, Emit_Numero, Dest_NomeMunicipio and Emit_SiglaUF, so the city is the only part that comes from the consumer. That is a plain field mix-up. The fix is to use Emit_NomeMunicipio in that line. Nothing about the layout or the "\n\r" separators needs to change. When the NFC-e has no identified consumer, the current code probably prints an empty city between the dashes, which is how it went unnoticed.

The existing test only checks that the company name appears somewhere. I want it to pin the whole header: the name line, then " RUA DOS ANDRADAS-1000 PORTO ALEGRE-RS", each followed by "\n\r". The item-line assertion already expects the quantity padded with spaces, so that assertion should keep holding with the formatter fix that changes that padding.